The hero's direction flag is named `Hero_Controller.moveAward`, which misreads as something about awards rather than movement. Rename it so it clearly says the hero is moving forward, and update everything that reads or writes it, including the gameplay tests, so the project still builds and tests pass.

`Hero_Controller.moveAward` is a public static bool. When it is true, the controller translates the hero right by `speed * Time.deltaTime`. It is set to true at startup. Touch handling in `FixScreen` and `GamePlay` sets it true when the tap is right of the hero and false when it is left of the hero, above a y threshold. The skill-casting code reads it to decide where to spawn skills and which way to flip them. The name is simply misleading, so I am renaming it to `moveForward` and leaving every behaviour as it is. Keeping the field static and public avoids touching call semantics.

Since this is a static field referenced by name, every use has to change together: the declaration, the startup assignment, the update check, both touch handlers, the three skill branches and the test. A search for any remaining `moveAward` is worth doing, including scenes or scripts outside these files. The steering test should still check that the flag stays false after a left touch, turns true after steering right, and that the hero's x position moves as before.